The code that picks the report layout for an inspection names the norm helper in two ways. Most calls spell out PAT.Raport.Pomocnicza in full, though the code already sits inside namespace PAT.Raport, and one call in the default branch uses plain Pomocnicza. The same redundant qualification turns up elsewhere in the report code, next to stale using directives that are being cleared out. I want every call to name the helper the same way, and the report code to build cleanly after the namespace cleanup. Which layout is chosen, and which norm name it receives, must not change.

The method builds a default KlasaBazowaRaportowv2 and then switches on the result of GetNorma(dane_badania). That call is written as PAT.Raport.Pomocnicza.GetNorma. N13 and the norms grouped with it construct N13v2. N14 constructs N14v2. N2_Renlalor and N15 share N15v2. Each of these passes the real norm name as the last constructor argument, again through the fully qualified name. In the default branch, the guard that checks for the Dane.Constants.VeldatecProtocolsPrerix prefix already calls plain Pomocnicza.GetNorma. The NU constructor right below it goes back to the long form. Since the method lives in namespace PAT.Raport, the prefix adds nothing. It is inconsistent, and it breaks if PAT resolves to something other than the root namespace. Other cleanups in the report code, such as the new using PAT in Report and the dropped stale usings, probably make that more likely.

I'll drop the prefix at every call in this switch so they all match the guard. I could use global::PAT.Raport.Pomocnicza or a using alias, and either would also resolve unambiguously. But the class is in the same namespace, so the short name is the simplest form. It also matches what the sibling files are moving to: Pomocnicza.StworzListeKolumn loses its prefix there, and base.Report becomes Report.

Behaviour should stay exactly the same. GetNorma is still called once for the switch and again at each constructor site, and I won't fold those into a local. Doing so would probably be harmless, but it is outside this cleanup. The N1–N5 branch and the other cases not touched here need a quick check for any leftover qualified calls. A grep of the report code for "PAT.Raport." would catch any others.

A test should pin the mapping from norm to layout class and the norm string passed in. N13 should give N13v2 and N14 should give N14v2. N15 and N2_Renlalor should both give N15v2 and carry their own names. A norm that starts with the Veldatec prefix should give NU. Any other unknown norm should leave the base KlasaBazowaRaportowv2 instance in place. Beyond that, the project just needs to compile with the stale usings gone.